In OptionsMenu.ParticlesToggle the local that holds the current particles setting is just called `b`. Anyone reading it has to work out what it means, and that is harder here because the analytics labels report the old state. The variable should say plainly what it holds, and behaviour must stay exactly as it is.

ParticlesToggle reads the "Particles" PlayerPrefs int with a default of 1 and converts it to a bool named `b`. If it is true, the method stores 0 and sends "Enabled". Otherwise it stores 1 and sends "Disabled". It then calls UpdateParticlesButton(!b) and saves. The comment already warns that the labels describe the old state, so the variable should name that old state directly. I'll call it `particlesOn`. Then `if (particlesOn)` reads as "particles were on, turn them off", and `!particlesOn` clearly passes the new state to the button.

This is a rename only. The PlayerPrefs key, the default of 1, the analytics strings and the order of calls all stay the same. It is a local, so nothing outside the method refers to it. In FirstTimeMenu.SaveName I'm renaming `text` to `filteredName` in the same spirit. A test, if written, should check that toggling from the default stores 0, reports "Enabled", and updates the button with false, and that toggling again restores 1.